Code that looks up a document's view model in TcReqUserSession.Instance.ReqDocViewModels wraps the collection in an explicit IDictionary<string, object> cast at each call site. This makes the lookups noisy. Here the result also sits in a vague variable, obj. The lookups should read plainly, and behaviour must not change.

Right now the propsdt code casts ReqDocViewModels to IDictionary<string, object> and indexes it with _docKey. It stores the result in obj and then calls RandWord on it by reflection through InvokeMember. The launch behaviour does the same cast before indexing with wordApp.FullName and applying "as TcReqWordDocViewModel". I want to index ReqDocViewModels directly at both sites and rename obj to docViewModel so its role is clear. This only compiles if ReqDocViewModels itself has a string indexer, so I still need to confirm its declared type before relying on that.

Behaviour should stay the same. A missing key still throws, as the existing comments say. RandWord is still found by name at run time. Its result still becomes the id attribute. The "as" cast and the null check in the launch behaviour stay as they are. A test should check that a registered key gives a propsdt whose id comes from RandWord, and that an unknown key still throws.